The description picker's item provider still subscribes to entity notifications using the old action names (Modify, Remove, Add). The action names are moving to New, Altered and Deleted, so it needs to follow them and keep reacting to the same description changes, removals and additions.

Right now `SubscribeDescriptionNotifications` filters the `ITTDescription` stream three times. `CausingAction.Modify` prunes descriptions that no longer name the required target, `Remove` drops the matching entities from `_descriptions`, and `Add` appends new ones. Each handler then raises `ItemsChanged`. The corridor, department, class, teacher, teacher group and subject providers are moving to `New`, `Altered` and `Deleted` at the same time, so this provider probably stops compiling, or drifts out of step, if it keeps the old names. I could add old-name aliases to the enum instead, but that would leave two vocabularies in use. A plain rename keeps every provider consistent.

The mapping is Add to New, Remove to Deleted and Modify to Altered. Some providers used `Update` where this one uses `Modify`, and both now go to `Altered`. I am only renaming here, so the handler bodies stay exactly as they are, and the other files that use these names still need a look. A test should raise description notifications carrying `Altered`, `Deleted` and `New` and check that each reaches its own handler and fires `ItemsChanged` once.